The plan control does not compile. Its lists of sensor types allowed for threshold overruns, for measures and for text refer to named type codes through PMCapteur.TypeCapteur. On PMCapteur that name is an Integer property, not a set of named codes, so nothing builds. I want the plan control to compile and keep listing the same sensor kinds by name: Autre, BlocCapteur, Compresseur, Compteur, Debitmetre, Horloge, Pesage, CapteurImpulsionnel and InfoTexte. The TypeCapteur property on PMCapteur must keep working for code that already reads or writes it.

In the Privé region, LidePlan builds three List(Of Integer) fields from PMCapteur.TypeCapteur.Autre, .BlocCapteur and the other names. mTypeCapteursAutoriseDepassement includes BlocCapteur. mTypeCapteursAutoriseMesure has the same set but leaves BlocCapteur out. mTypeCapteurAutoriseTexte holds only InfoTexte. On PMCapteur, though, TypeCapteur is a property backed by mTypeCapteur As Integer, so member access such as .Autre cannot resolve, and the build fails there. An enum cannot simply be called TypeCapteur, because it would clash with the property of the same name in the same class. Renaming the property would break every caller that reads TypeCapteur.

So I am giving PMCapteur an enum named eTypeCapteur with the nine codes, and pointing the three lists at it. VB widens an enum to its underlying Integer implicitly, so the New Integer() initialisers stay as they are, and comparisons against the Integer property still work. The membership of each list stays exactly as it is today.

The risk is the numeric values. With no explicit values, the enum numbers its members from 0 in declaration order, so Autre is 0, which is also the default of mTypeCapteur. I still need to check that these numbers match the type codes actually stored in plan and sensor data. If they don't, the lists would silently allow the wrong sensors, and I would give explicit values instead. A test should check that BlocCapteur is in the overrun list but not the measure list, and that InfoTexte appears only in the text list. It should also check that a sensor whose TypeCapteur holds a given code is matched against the right list.